The level package selection screen gives no visible hint about why a locked package can or cannot be opened. Players should be able to see when they have enough coins to buy a package, and when the previous package is finished so the next can be unlocked for free. The buy button should also read as disabled while the player cannot afford it, not just silently do nothing when clicked.

Right now each package entry in the scene builder has an "Unlocked" indicator, a "Buy" group shown when the package is unlockable with coins, and an "Unlock" group for the free path. Clicking Buy with too few coins leaves the package locked and the coins untouched, which the existing test already checks with 100 coins. But nothing on screen tells the player that the click will fail. So I'll add two indicator children per entry, "Affordable" and "PreviousFinished", driven by visibility components for "package is buyable" and "previous package finished". I'll also give the Buy button a CanvasGroup with an interactability component, rather than toggling the whole Buy group, so the price stays visible while the button dims.

In the ModelTests, the coin path should assert that "Campaign2/Affordable" is hidden at 100 coins. After raising coins to 600 it should be shown. Visibility probably refreshes per frame, so the test needs Host.RunFrame() before that check. The free-unlock path should assert that "Campaign2/PreviousFinished" is hidden at first, then shown once every level of the first package is finished and the screen is re-entered.